On the "Budget Account" screen under the Akuntansi menu, pressing Save does nothing: no budget is stored, nothing is checked, and the list never shows anything. Users need to enter a budget for an account for a given month and year, see every saved budget in the list afterwards, and be warned when a required field is empty. Saving again for the same account, month and year should replace the earlier amount, not add a second entry.

Right now BtnSimpan_Click in Master_Accounts_Budget has an empty body, so the form looks finished but never writes to Accounts_Budget. I plan to check account, month, year and amount first. Each empty field gets its own exclamation message and takes the focus, for example "Jumlah budget harus diisi . . ! !". The account code is the part of CmbAccount.Text before the "|". The month is the first two characters of CmbBulan.Text. The amount goes through Val. To get "replace on second save" I run one command that deletes any row for that company, account, month and year, then inserts the new row. That keeps a single round trip and needs no existence check followed by a choice between update and insert. After saving, I refill L1 from Accounts_Budget joined to Accounts so each row shows the description, ordered by year, month and account. The budget is formatted with N0. Then I call Kosong and put focus back on the account box.

The test has to pin down four things. Valid saves show no dialog. An empty amount gives exactly that one message. Two accounts each get their own row. A second save for account A shows 600.000 in a single row, not a duplicate. The test sets no year, so it depends on TxtTahun already holding the current year, and on Kosong leaving it filled or resetting it. I still need to check that. Index 2 in CmbBulan should give "03". The thousands separator depends on culture, probably a dot here. The database is shared with other tests, so the test only looks at rows starting with its own fresh codes.